When rate-table allocations are loaded, the rate-table description field (dsTabelaRateio) on MGERTabelaRateioAlocacao is declared as a data reference to MGERTabelaRateio. No join to that table is declared, so the description cannot be resolved. Allocations should come back with their rate-table description filled in.

MGERTabelaRateioAlocacao declares one join today: an inner join from its cdArea to MArea's cdArea. It also carries a DataReference attribute saying dsTabelaRateio comes from MGERTabelaRateio. The class comment admits that no join to MGERTabelaRateio is declared. The data layer probably builds its query from the Join attributes, so the referenced column has no source table to come from. The fix is a second Join attribute from the allocation's cdTabelaRateio to MGERTabelaRateio's cdTabelaRateio, and the summary comment should be updated to describe it.

I use an inner join to match the existing cdArea join. An allocation is presumably always tied to an existing rate table, so this should not drop any rows. I still need to check that cdTabelaRateio is never null or orphaned, because inner join drops those rows, just as the comment already warns happens for a missing area. A test should load allocations and check that dsTabelaRateio matches the parent table's description, and that the row count stays the same.